When a script contains a CREATE VIEW statement of this form, the view is not recognised as a declared object. Later references to it cannot be matched to its declaration. The statement should report the name it declares and that the object is a view, so other parts of the tooling can see views a script defines.

Today CreateViewStatement3 is only a Statement and an AlterableStatement. It holds the view's name in _name (a FullyQualifiedNameNode), along with options and the with-check flag. Code that collects object declarations through Parser.Base.Interfaces.Ast.IObjectDeclaration probably skips it, because it does not take part in that interface. I will implement the interface explicitly. DeclaredName returns the existing Name and ObjectType returns Meta.MetadataObjectType.View. The explicit implementation keeps the internal surface of the class unchanged. It also avoids adding a second public Name-like member next to the existing accessor.

Other CREATE statement classes probably need the same treatment, and the binder should be checked to confirm it consumes the interface as I expect. A test should parse a CREATE VIEW and check that the node, cast to the interface, reports its name and the View object type.